Tests that work with rows of a grid sharing one name, such as the upgrade bars under HeroGrid or the achievement bars, each reach them their own way. One helper renames a live child by appending "#i" to its name. Another walks transforms and clicks by hand. A third keeps a private copy of the scene scan for active components. The host's command language already accepts indexed paths like "Bar(Clone)[7]". The test helpers should resolve paths exactly as the commands do, and the shared lookups should live in one place. That way tests stop mutating the scene and stop duplicating logic.

Right now World.Find and World.Label go straight to UnityHost.Find. That means a path containing an index such as "[4]" resolves nowhere, even though Program's command parsing handles it through FindIndexed. World.Child works around this by renaming the i-th child with a "#i" suffix and returning the new path. The trick mutates object names under test and gives the same thing a second notation. Separately, World.CountActive counts active components with a stack walk over UnityHost.Roots. The DigTests Field class carries an almost identical walk that returns the components themselves. The Hand class in the relic test file holds WaitUntil, Click and Cell.

The fix is to make Program the single place that turns a path into an object. I'll pull the indexed-or-plain choice out of the command parser into a public Program.Find and have World.Find call it. World.Label should then go through World.Find rather than UnityHost.Find, so labels work on indexed paths too. With that in place World.Child is unnecessary and I delete it. Tests write Grid + "/UpGradeBar_PlayerSkill(Clone)[" + i + "]" instead, and achievement tests use Label and "click" commands on indexed bars rather than Hand.Cell and Hand.Click. I prefer this over keeping the renaming trick because indexed paths are already what the command language speaks. It also means a click through World.Do goes through the same path as the real host.

For the scene scan, I'll move the list-returning version into World as Active<T>, reduce CountActive to its Count, and drop Field's copy. I'm also moving WaitUntil from Hand into World unchanged: it runs at most fSeconds * 30 frames, asserts done(), and returns frames / 30. Hand then goes away entirely, and LuckyBox, Pet and Reincarnation tests switch to World.WaitUntil. Adding System.Collections.Generic and System.Linq lets me shorten the fully qualified List and Stack names, including GameServer.Log.

One edge to watch: inactive objects are skipped, including their subtrees, since the walk continues before pushing children. Indices presumably count the same way in FindIndexed, but that still needs a look. The existing tests are the check. The skill, savant, achievement and reincarnation tests must find the same bars by index that the renaming and transform walks found before. The labels and counts they assert must stay unchanged.